In the old-version Clis app, the tabs for the animal, sample and test views have no header text, so users can't tell the tabs apart. Each tab needs a clear label ("Animals", "Samples", "Tests") so the body tabs can be told apart and navigated.

According to the comment I'm adding to the animal view's constructor, the shell binds each body tab's header to its view model's Title. The three data-grid view models (animals, samples, tests) all share one big base constructor. Right now they set up their export command, subscribe to their refresh event and call CreateFilter2, but none of them sets Title. That is probably why their tabs render with no header. The simplest fix that keeps the shell's binding untouched is to assign Title in each constructor, right after the export command is created. Here that means Title = "Tests", and the sample and animal view models get the same treatment. I'm not deriving the title from the model or putting it in the shared base. The base serves all three views, so it can't know which label belongs to which one, and a fixed literal per view is clear.

I still need to check that Title is a bindable property on the base class that raises change notification, or at least that it gets set before the shell reads it. Setting it in the constructor should cover that. A test should construct each view model and assert its Title ("Animals", "Samples", "Tests"). Ideally another should confirm the shell's tab headers show those strings.